The method that builds event rows in the authorization table is hard to read. Its locals carry designer-leftover names such as p2, label7 and label8 that say nothing about what they hold. The static row-count field has a misspelled name that another part of the form also reads. The SMS branch creates a panel that is never used. Anyone editing this code has to trace every variable to learn its purpose. The names should describe their roles and the dead object should go, so the code is easier to maintain. The form must look and behave exactly as it does now.

Both row-building overloads share one pattern. Each raises tabpanAuth.RowCount by one and records the new value in the static currentTalRowCount and in _fixSMSTableRowCount. Each adds a 30-pixel absolute RowStyle and builds a Dock.Fill panel called p2. That panel holds a fixed-position label, label7, for the event text, then an optional header textbox, then an optional NumericUpDown with a unit label, label8. The panel goes into column 0 at RowCount - 2. In the first overload, label7's text is then compared against a run of Chinese event names to choose a tooltip. The second overload names the panel "eventNamePanl" and the label "eventName".

Nothing here is broken at runtime. The cost is in readability. The local names carry no meaning. The static field's name looks like a typo of "Total", and it is easy to mistype again when someone searches for it. I want the names to match the control prefixes already used in the form, such as tabpanAuth. So the panel becomes panEventName, the event label lblEventName and the unit label lblUnit. The field becomes currentTotalRowCount, which fits the comment describing it.

Renaming only the locals would leave the misspelled field, which is the one name that crosses file boundaries. I could instead fold the long chain of text comparisons into a lookup table. That would change structure, and I would have to argue it is equivalent, so it belongs in a separate change. I leave the tooltip logic as it is and change only identifiers inside it. I also do not touch the runtime Name strings "eventNamePanl" and "eventName". Other code may find these controls by name, so they are data, not identifiers, and I leave them exactly as they are.

In the isSMSEvent branch of the first overload, a Panel p5 is created and given Dock.Fill. As far as I can trace, nothing adds it to any container. I will delete it. If some later line in that branch still refers to p5, the build will fail and show it, so the removal cannot quietly change the layout. The checkboxes go straight into the table, so the panel adds nothing.

The field rename reaches beyond this file. Another part of the form restores tabpanAuth.RowCount from the field inside its isFirstSys block, so that reference must change too. I should also search the whole project for any other reader of currentTalRowCount. Since it is private static, any reference outside this class would not compile, which suggests the other file is another part of the same partial class. Inside each overload, each name is declared once and used only within that overload, so renaming per overload carries no risk of clashes.

Testing is about proving nothing changed. Both overloads should still add exactly one row and one RowStyle per call. The event panel should still land in column 0 at RowCount - 2, with the label at Left 17, Top 5 and width 180, and the unit label at Left 415. The tooltip should still appear for each listed event text. The second overload should keep its control Names. After the isFirstSys path runs, RowCount should be restored to the value recorded by the last row-building call. A build with no errors confirms no old name remains.